Device tests that start a program session and refresh a device's cache each have to stub out the main window's error overlay and configuration error handler themselves. Without those stubs, the configuration service pulls in WPF, which does not load in tests. Every test session should work without that per-test setup, so that new tests do not trip over it.

The shared session setup in Tests.Sites already registers NoProtection and the DataFolder. It also decorates ICachePlugin so that LensProfileCache, which uses WPF's Media3D, stays out of a device's cache refresh. The cache refresh runs inside the configuration service, and that service takes IErrorOverlayService and IConfigurationErrorHandler. Their real implementations belong to the main window, which is WPF. That is why the storage and remove-camera tests pass a replace callback to ProgramSession.StartAsync that registers Double<...>.Answering((name, args) => null) for both services.

I am moving those two registrations into the shared builder, next to the existing WPF workarounds, with a comment saying why. This adds the usings for CameraCompanion.ApplicationWindow.Error and CameraCompanion.Configuration. The two tests then call StartAsync(dataFolder) with no replace callback and drop their unused Autofac, error and Recordings usings. The remove-camera test still needs CameraCompanion.Configuration for other types. Those two tests should keep passing unchanged: a session starts, logs in with devices and refreshes them, and no error UI is resolved from WPF.